The test helper's Swipe does not finish the way a real finger does. After moving, its last frame reports the finger starting a new touch at the end point instead of lifting there. Game input code can then read the swipe as a move followed by a fresh press, rather than one gesture that ends. A swipe should be exactly three frames: press at mid height, move by dy, lift at the moved spot. The touches should then be cleared. Press, Touch and Swipe each build one-finger frames the same way, and that should be written once.

Swipe currently sends a Began frame at (x, Screen.height / 2), then a Moved frame at the offset point. It then hands off to Touch(to.x, to.y) with the default duration. With seconds equal to Dt, Touch runs one iteration, and because its phase choice tests i == 0 before i == n - 1, that single frame comes out as TouchPhase.Began. The gesture therefore ends with a second Began at the destination and never sends an Ended phase. Anything in the game waiting for the lift to finish a drag probably never sees it. Anything counting presses may see an extra one.

Rather than reorder the phase logic in Touch, which would change what every other caller of Touch gets, I want Swipe to spell out its own three frames. Those are Began, Moved, and Ended at y + dy, followed by Host.SetTouches() with no arguments to clear. The pattern "set one touch at (x, y) with a phase, then Host.Frame(Dt)" already appears in Press's release, in Touch's loop and twice in Swipe. I am pulling it into a small private helper that takes x, y and phase. Press keeps its Ended frame at three quarters of the screen, and Touch keeps the same phase sequence; only the repetition goes away. The mid-height value is still Screen.height / 2, which is integer division before and after, so the starting point does not move.

A test should pin Swipe to exactly three frames with phases Began, Moved and Ended. The last two frames should be at the displaced position. Touches should be empty afterwards. It should also confirm that Press and Touch produce the same per-frame touches as before the refactor.